Test comments in the Tests.Country suite still point readers to tests/P27/GuildActOpenTests for the guild leader opening the territory war. That test suite now lives under tests/Activities, so the pointers are stale. Update the references so readers can find the related test.

Here the guild leader calls MainPlayer.Instance.OpenGroupActivity(33) to open the territory war. A trailing comment cites the test that covers this behaviour, along with the Activity.txt note that InitOpen is 0. The cited path, tests/P27/GuildActOpenTests, is out of date because the GuildActOpenTests suite has moved to tests/Activities. Nothing in the code is wrong. The only problem is that anyone following the comment lands on a path that no longer exists.

The change only touches the comments. I replace P27 with Activities and leave the Activity.txt InitOpen note and the test logic as they are. A sibling Tests.Country test cites the same stale path in its comment and needs the same fix. It is worth searching the rest of the project for other mentions of tests/P27 so none are left behind. Since only comments change, no test behaviour changes and nothing new needs testing.